The wall and concrete-material members have cryptic one- or two-letter names. Code reads `MyWall.W` for the wall's width and `MaterialCodes(...).Fb` for allowable bending stress. These are easy to misread or confuse with nearby locals such as `Dim W` or `Dim Fb`. I want their uses to read descriptively as wall width and allowable bending, in this summary-table module and across the project, with no change to behaviour.

In this module the wall height-adjustment branch multiplies the result of `GetWallSection` by `MyWall.W` for cantilever, anchored, MSEW and confined retained walls. The slab-summary loop passes `SlabDesign.MaterialCodes(1).Fb` into `Mn_Conc_Rect` to get `Mmax`. The meanings are clear only from context. Elsewhere the same members sit beside locals named `W` and `Fb`, as in the waler code's `Dim W As Double = ...W() / ...Span` and the lagging code's `Dim Fb As Double`, which invites mistakes. So I am referring to the members as `WallWidth` and `AllowBending`.

This is a pure rename, so every access has to move together or the build breaks. That covers the beam helpers, the waler analysis, slip-surface wall crossing, flow-boundary column matching and the lagging capacity checks, plus any others the compiler reports. The declarations of these members on the wall and material-code types also need a look, to confirm the new names exist there. I leave local variables named `Fb` and `W` alone, since only member access changes. Arguments, rounding and indices stay exactly as they are. A test should pin that `H`, `Mmax`, and the wall-face columns such as `QCD` come out numerically identical before and after.